The Windows CE interop helpers have gaps. There is no way to simulate the "talk" hardware key. Special-folder lookups can return garbled paths because of how strings are marshalled. The native process-info structure may not map reliably. Callers of SipShowIM must also pass a bare magic number to show the input panel. I want these fixed so device automation works predictably.

The class declares KEYEVENTF_KEYUP and VK_OFF for keybd_event-style calls, but it has no virtual-key code for the talk button, so callers cannot simulate it by name. I'll add a byte constant next to VK_OFF. ProcessInfo is a class passed by reference to CreateProcess, and its comment says the field order must match the native struct. Nothing enforces that today, so I'm adding an explicit sequential StructLayout to make it hold. SHGetSpecialFolderPath fills a char[] buffer, but its DllImport gives no CharSet. Declaring Unicode makes the wide-character intent explicit rather than relying on a default.

SipShowIM takes a raw int. Rather than change its signature and break callers, I'll add a small SipStateFlags enum with Show = 1 that callers can cast. A test should check that the special-folder path comes back readable and that the ProcessInfo handles and ids are populated after CreateProcess. The key code value itself still needs checking on hardware.